The firmware upgrade routine ends every path with the same two-step pattern: it stores the result of `Finish(...)` in a local such as `result`, `finished` or `result2`, then returns that local on the next line. Those locals exist only to be returned, and the naming drift (`result2`, `finished`) makes a long method harder to read than it needs to be. I'd like each exit point to return the finished result directly, with the same outcomes as today. Sibling upgrade controllers that use the same pattern should get the same tidy-up so they stay consistent.

This upgrade method has many exit points. It can fail the SNMP readiness check, hit an `HttpServerException` while building the send data, fall into the outer exception handler, get a rejection when `accepted` stays false, or fail during status and version polling. It can time out once `pollCount` goes above 60, and it can succeed when the reported firmware version starts with `Firmware.Version`. Every one of these exits does the same two things. It calls `Finish(target, new UpgradeResult(...))` or `Finish(target, CreateErrorResult(...))`, assigns the value to a throwaway local, and returns that local on the next statement. Nothing runs between the assignment and the return.

The temporaries add noise and nothing else. They have also forced awkward naming. The final fallback after the loops is called `result2` because the method already declares a `result` in nested blocks, and C# does not allow a local in an enclosing block to reuse a name declared inside one of its nested blocks. The success branch uses `finished` while the failure branch right below it uses `result`. A reader scanning for how the method ends has to keep confirming that each local is returned unchanged.

The fix is to return the `Finish(...)` call directly at each exit. I considered a single-exit design instead: one `UpgradeResult` variable set along the way, with one `Finish` and one return at the bottom. That would mean rewriting the control flow through nested try/catch blocks and loops, and it would risk changing when `Finish` runs relative to the `WriteLog` calls. Returning the call directly keeps the order of evaluation exactly as it is. `Finish` is still called once per path, at the same point, with the same arguments. The change is purely textual, which is what I want from a readability pass.

The risk is in details that are easy to slip on when editing many near-identical lines. The message strings differ in capitalisation: some paths say "Unknown error" and others say "Unknown Error". The timeout path uses `OperationStatusInfo.TimeOut` with "No Response". The readiness failure uses `CommunicationError` with the device error text wrapped in "Device status error (...)". Every status and message must carry over character for character. The `IndexOf(Firmware.Version) == 0` prefix check and the `pollCount > 60` bound must stay as they are. The comments around the loops, including the one saying the final return is reached only if a status loop left `accepted` false, still describe the code accurately, so they stay.

Other upgrade controllers use the same pattern. One of them has the same readiness check, the same `HttpServerException` handling and a 100-retry version poll that compares versions case-insensitively and also requires `writeCompleted`. I'll apply the same edit there and to any other sibling controller, probably the rest of this family, so the style stays uniform. Each one needs the same care with its own status codes and messages. I'm not changing the comparison logic in any of them. That would be a separate behavioural change.

Behaviour is meant to stay identical, so the tests that matter check outcomes per path. For each exit, the test should drive the controller there and assert the returned `UpgradeResult` status and message. It should also assert that `Finish` was applied once, to whatever extent it records state or logs. The paths to cover are the readiness failure, send-data failure, rejected upgrade, version match, version mismatch, and the poll-count timeout. If such tests already exist, they should pass unchanged. If not, the version-match, mismatch and timeout branches are the ones worth adding first, since they are the most densely edited.